The table created for companies/persons in the generated database has no column to link a record to an organizational unit. Records need to carry an organizational unit reference so data can be tied to the unit it belongs to, and newly created databases should include it.

The CREATE TABLE statement here defines fiscal code, register data, address, user and bank account references, phone, e-mail and ATTORNEY, followed by foreign keys to ADDRESSES, USERS and BANK_ACCOUNTS. There is nowhere to store which organizational unit a record belongs to. I'll add an ORG_UNIT_ID NUMBER column right after ATTORNEY. I'm not adding a FOREIGN KEY clause for it, since I'm not sure an org-unit table is created before this statement runs, and a reference to a missing table would break database creation. It stays nullable, like USER_ID and BANK_ACCOUNT_ID, so code that inserts without it still works.

This only affects freshly created databases. Existing files won't get the column, so I still need to check whether some upgrade path should alter old tables. I also need to look at the code that reads and writes this table so it maps the new column. A test should create a new database and confirm the table has ORG_UNIT_ID, and that inserting a row without it still succeeds.